The drawing routines for the star rating, the waveform sound graph and the spectrum analyser use locals with numbered or generic names such as `location2`, `i2`, `i3`, `height1`, `percent2` and `temp`. Each one sits beside a similarly named variable that means something else, so a reader has to trace every use to tell a sample index from a pixel column, or the bar's top from its height. I'd like these locals to have names that say what they hold. Rendering must stay exactly as it is; this is purely for readability before further work on the drawing code.

The star rating code saves `location` into `location2` before it draws the empty stars, walks `i2` from `fillStars + 1` up to 5, then restores `location` so a half star overlays the first empty slot. The sound graph loop uses `i2` for the sample being read from `soundGraphData` and `i3` for the pixel column being drawn. `height` is the top offset of a bar, `height1` is the bar's length, and `percent2` is the value from `peakSoundGraphData`. The spectrum routine uses `i2` to index `fftData` from `start`, and `temp` for the scaled value `Math.Sqrt(...) * 4.5 * 100`. Nothing here is wrong, but the names hide what each variable is for.

The worst spot is the sound graph. `i2` and `i3` both end up in drawing math, `height` and `height1` look like versions of one quantity, and `percent` and `percent2` read like two percentages of the same kind. Really, one is the sample and the other is the peak that divides it. So I'm picking names that state roles. `sampleIndex` and `column` separate data space from pixel space. `barHeight` is the length passed as `height + barHeight` to `DrawLine`. `peakPercent` is the divisor in the double `percent * percent / peakPercent` step. For the stars, `emptyStar` is the loop counter and `fillEndLocation` is the point where the filled stars stop, which is the point that gets restored. In the spectrum code, `sampleValue` and `fftIndex` replace `temp` and `i2`. I'm leaving `height` alone. It is already distinct once its partner is renamed, and renaming it would touch more lines for little gain.

I could also move the declarations into the loops, or pull the column-drawing blocks into helpers. I'm not doing either. Keeping the declarations at the top of each method and changing only identifiers keeps this a pure rename that is easy to check. Restructuring can come later as its own step, with its own risk.

The part that needs care is completeness. In the spectrum routine the index is read again further down, in `fftInc = (range - fftIndex) / (double)fftDataLength`, so that use must follow the rename. In the sound graph, `column` appears in both the clear pass and the fill pass, in the `soundGraphX` comparisons and in every `DrawLine` call. `barHeight` is also assigned to `lastHeight` after the peak pass, and it feeds the `barHeight > lastHeight` test that protects a taller bar already drawn at a shared column. The zero case, where `barHeight` is bumped to `0.1F`, has to keep working on the renamed variable. Each new name must also not collide with another local in the same method. The same numbered-name style shows up in the auto-hide panel handling (`element2`, `otherOpenedAutoHideElement2`) and in the seek handler (`position2`). Those get the same treatment in the same pass so the naming stays consistent.

No comparison, bound or constant changes. The stars still loop to 5, the peak cap at 1 stays, the 99.99 ceiling stays, and the `MidpointRounding.AwayFromZero` rounding is untouched. Behaviour should be byte-for-byte the same.

A compile catches any missed reference. Beyond that, a test should render a fixed rating (a fractional one with empty stars enabled), a fixed sound graph with and without peaks and with `soundGraphX` at -1 and mid-range, and a fixed spectrum frame. It should compare the bitmaps against the current output and require them to be pixel-identical.